The test helpers cannot yet support the driving, passenger and menu test suites. Launch resets only some of the input: the vertical and horizontal axes, touches and the mouse button, but not device tilt. The helpers also have no easy way to look up scene objects, read UI text, reach the game's main script or taxi, or wait for a condition over several frames. Tests should start from a fully neutral input state and read concisely.

Today Launch deletes the PlayerPrefs file and marks ads as not ready. It then resets input by writing directly to Input: it sets the Vertical and Horizontal axes to zero, clears touches and releases the mouse. Tilt is never reset, so a test that tilts the device could leak that into the next test. The only lookup helper is Get<T>, which calls First and so throws when the name is missing. I'll send the reset through the same command runner the tests already use: "axis Vertical 0", "axis Horizontal 0", "untouch", "release", "tilt 0". That way input has one path, and the tilt reset comes from the command that sets tilt. The runner has to understand those verbs, which I still need to check. It runs before Engine.Launch, so it must not depend on a built scene.

The new suites need a few more helpers. Find uses FirstOrDefault and returns the GameObject so tests can check activeSelf or the transform, and Get builds on it. Text reads a UI Text by name. Main gets the MainScript from Camera.main, and Taxi is Main.car. Until steps Engine.Frame until the condition holds or max frames pass, then returns the final check, so an assertion can wait on something like a walker reaching the crossing end. I'll add System and UnityEngine.UI for Func and Text. A test should show that a launch after a tilted run starts with zero tilt.